In the company disability detail screen, clearing the community field and saving leaves the old community attached to the record. Emptying the field should remove the stored community on save, just as entering one sets it. Otherwise users cannot drop a wrong or outdated community.

When the detail frame's values are copied into mHistory, SetOidCommunity is called only when OidCommunityVEdit has text. An empty field skips the call, so the history keeps whatever oid it was loaded with. The comment above that block says this openly, but it is the wrong behaviour for a user who clears the field on purpose. The other setters nearby, such as SetEmploymentOfficeKey, write unconditionally. I make the community follow the same pattern: always call the setter, passing mOidCommunity when the field has text and an empty string otherwise.

I pass "" rather than resetting mOidCommunity, because that cached value is probably filled by the community lookup and may still hold a stale oid after the user clears the field. I should check that an empty oid is saved as "no community" and does not break the lookup of the description panel on reload.

A test should open an existing record that has a community, clear the key field, save, reopen it, and expect both the community key and its description to be empty.